The code that builds the CM77 name requests keeps casting the copy-execution grid, dgvCopyExe, to DataGridView before reading its columns and rows. This happens in the read path, which checks whether the Kanji name column is visible, and in the write path, which reads the NameDisp, NameDispKanji, NameDispSCH and NameDispTCH cells. The casts add noise and make it look as if the field has some other type, which confuses anyone reading or changing this code. The grid should be used directly, with exactly the same behaviour: the same commands, sent under the same conditions.

Today the request-building code wraps dgvCopyExe in an explicit DataGridView cast every time it touches the grid. It does this once to check whether the NameDispKanji column is visible, which decides whether CM77-4 is requested. It does it four more times in the CM77 case to read the name cells of the current execution row, CurrentExeRowNum. Each non-empty cell value then becomes a SET2 request for 771, 774, 77D or the traditional-Chinese command. The casts look redundant. The field is probably declared as DataGridView or a subclass of it, so the cast does nothing at runtime and only suggests a type mismatch that is not there. I still need to confirm the declaration before relying on that.

I plan to drop the cast and use dgvCopyExe.Columns and dgvCopyExe.Rows directly. I am not adding a local variable for the grid or the current row. That would also tidy the four repeated row lookups, but it would be a bigger change than this cleanup needs. The "as string" conversions and the IsNullOrEmpty guards stay as they are, so an empty cell still leaves the target's existing name unchanged. One edge case needs a look. If dgvCopyExe is a custom subclass that hides Columns or Rows with "new", then removing the upcast would change which member is called. I need to check the class definition for that. If the field were typed as something looser, such as Control, the code would simply fail to compile, which is easy to catch.

No other file should need changes. I should search the rest of this file for any other cast of dgvCopyExe and treat it the same way, so the style stays consistent. For tests, the behaviour to pin down is unchanged. With the Kanji column hidden, 774 must not be requested, and when it is visible, 774 must be requested. A row with some empty name cells must produce SET2 entries only for the cells that hold a value.